The scenery index builder is hard to read because several names say the wrong thing. The dictionary that maps airport ids to package entries is called `major`, and each entry's title is `major_`. In `IcaosForPackage`, the sets named rank0, rank1 and rank2 hold ids at ranks 2, 1 and 0, the reverse of their names. The store-path variables called `s24` and `l24` point at the 2020 and 2024 installs, and `s24` is later reused as a bool. I want these names to describe what they hold, with no change in behaviour, so the index and root detection are safe to maintain.

Today `BuildSceneryIndex` walks every package folder and builds a case-insensitive dictionary from airport id to a list of string arrays. It calls this dictionary `major`. Each array starts with a display title, held in a variable `major_`, which is the manifest title or, if that is blank, the folder name. Nothing about "major" explains either value. I want to call the dictionary `index` and the title `entryTitle`. Everything else stays as it is: the list creation on first use, the eight fields in each entry, the sort on fields 4 to 6 with the folder tiebreak, and the return value.

`IcaosForPackage` is the worst case. Its summary says title ids get rank 2, folder ids rank 1, and Community .bgl stems rank 0. It yields exactly that. But the sets are named rank0 for the title, rank1 for the folder and rank2 for the .bgl stems, so the rank0 and rank2 names say the opposite of the rank each yields. The tuple element is called `markLen`, which sounds like a length and not a rank. I'll name the sets `titleIds`, `folderIds` and `bglIds` after their source, and call the tuple element `rank`. I am not renumbering the ranks, because the numbers are also stored in the index entries and drive the sort. Naming the sets by source keeps the numbers in the yield statements, which is the one place they mean something.

The root guessing has the same kind of problem. In the per-user loop, `s24` holds the Microsoft.FlightSimulator LocalCache path. That store path is passed with the 2020 flag set and the 2024 flag clear, and `l24` holds the Microsoft.Limitless path with the flags the other way round. So `s24` is the 2020 path, which misleads anyone checking the flag pairs. Further down, in the XboxGames loop, `s24` is a different variable, a bool meaning the game folder name contains "2024". I'll use `store2020` and `store2024` for the paths and `is2024Game` for the bool. Then each boolean pair can be checked against the name next to it.

This is a rename only. The caller deconstructs the tuple positionally as `(icao, mark)`, so renaming the element to `rank` does not break it. I'm leaving the caller's `mark` local alone to keep the change small, though it could follow later. The two local `add` functions are in separate methods and are untouched. The old bool `s24` and the old string `s24` were in separate blocks, so removing the clash changes no lookup. I should still search the project for any other use of `markLen`, in case something reads the element by name rather than by position.

A few edge cases are worth confirming after the rename. An id that matches both the title and the folder must still come back only once, at rank 2. A .bgl stem that also matches the folder must not be yielded at rank 0. Titles such as "EGLL Heathrow" must still give no id, because only exactly four letters or digits qualify. The logic is the same, but the comparisons against `titleIds` and `folderIds` are where a careless rename could swap sets, so I'll check those two lines carefully.

A test should pin down behaviour, not names. For a small fixture tree, `BuildSceneryIndex` should return the same keys, the same entry fields and the same sorted order as before. `IcaosForPackage` on a package whose title, folder and .bgl files share and differ in ids should yield each id once, at the highest rank that applies. Root detection should map the FlightSimulator store to the 2020 flags, the Limitless store to the 2024 flags, and an XboxGames folder containing "2024" to the 2024 flag.